In the search view, choosing a product from the results does nothing. The method meant to open the product page has an empty body. Selecting or tapping a search result should open that product's page, the same way spare-part and accessory lists open theirs.

Both OnItemSelected and OnItemTapped in this search view log an analytics action. They cast the item to Product and then go through RequestProductNavigation, but that method is empty, so no page opens. The cast also names only Product. The entity type now lives in Entities, and a bare Product is probably ambiguous here, likely clashing with a Views.Product namespace or a model type. I'll qualify it as Entities.Product in the signature and in both casts.

For the body, I'll call PageFactory.Current.ShowProduct. That factory method pushes a ProductMainView built from the ArticleId onto RootView's Detail navigation, and the spare-parts view now uses it. I don't want to rebuild navigation inside this view. A null or non-product item fails the cast and is skipped by the existing null check. A test should pin down that tapping a search result pushes a product page for that ArticleId, and that a null item pushes nothing.